The delete-and-print code in this Data namespace file compiles only when the project infers loop variable types and supplies certain imports at project level. Built where those defaults differ, for example Option Infer off, its For Each loops over ID lists either fail to build or give Object variables with late-bound calls. The file should build and behave the same under either setting.

Several loops use bare For Each forms such as For Each id In IDCollection and For Each ID In firstIDs. Their type is inferred only when Option Infer is on. With it off, the variable is either rejected under Option Explicit or becomes Object. An Object variable turns calls like LabTestPreloggedUtil.PrintSIFSOF(ID, True), m_dataUtil.getData(..., id), validateDeleteDetail(id) and IDCollection.Add(ID) into late-bound or narrowing calls, which Option Strict rejects. The comparison id <> 0 would also become an Object comparison. All the collections are Integer lists, so I type each loop variable As Integer explicitly. That removes any dependency on the inference setting and keeps the meaning exactly as it is today.

The file probably also relies on a project-level import of SoilMate.Data.DataUtil for some unqualified name. I add that import at file level so the file stands on its own, though I should check which members need it and that nothing becomes ambiguous.

I keep the existing behaviour in deleteDetail as is. The child-gathering Try swallows exceptions, ID 0 is skipped, and child IDs are appended to the caller's list. A test should build under the stricter options and confirm that deleteDetail still returns False when validation fails. It should also confirm that the caller's IDCollection ends up holding the deleted children.